In the combo window, the array of buttons for each combo is stored in a variable named `combos`. That name reads like a list of combos, not one combo's button sequence, which misleads readers. Rename it so it says what it holds. Behaviour must not change.

Inside the loop over combos in Window_Combo, the code calls GameState.ComboInfo.GetComboButtons(combo) and stores the resulting Player.GamepadButton array in a local called `combos`. It then switches on `combos[i]` to choose an InputHandler.ButtonAction for each of the four button images. Next to the loop variable `combo`, the plural `combos` suggests a collection of combos. Someone reading `combos[i]` could easily think it indexes a combo rather than a button. I'll rename it to `comboButtons`, which matches the getter's name and states what it holds.

This is a local rename only. The switch mapping, the default fallback to Attack_X, and the comment that every combo has at least four buttons all stay as they are. I'm making similar naming fixes elsewhere, such as `closer` to `buttonAction` and `heroSquad` to `heroSquadIndex`. Tests don't need to change. At most, a check that the combo window still shows the same button sprites would confirm the rename compiles and behaves the same.